Two methods in the DSAJS611 model use local names that make the code harder to follow. The result of the unused-ticket check is held in a variable called `sta`, which says nothing about what it means. The reservation data store fetched as `DtaNadtil` is held in `dtaRerseve`, a misspelling that also differs from the `dtaNadtil` name used elsewhere for the same store. Please give these locals clear, consistent names so readers can follow the auto-checkin and QR-display logic. Runtime behaviour must not change.

In the auto-checkin popup method, `CheckTicketUnused(qrData?.ToList())` returns a status that is compared with `TICKET_UNUSED_NONE` and then passed to `ReadyAutoCheckin(dtaNadtil, sta)`. The name `sta` hides what the value is: it says which unused outbound or return ticket exists. In the QR-display method, `localDataStore.GetDataStore<DtaNadtil>()` goes into `dtaRerseve`. That name is misspelled, and it is not the `dtaNadtil` name the other method already uses for the same store type. A reader moving between the two methods has to notice that both names refer to the same data.

This is a rename only. I call the ticket status `unusedTicket`, which matches the constant it is compared with and the comment about unused outbound or return tickets. I call the reservation store `dtaNadtil`, after its type and its name in the other method. Fixing only the spelling, to `dtaReserve`, would still leave two names for the same store, so matching the existing name is the better choice. Every use has to follow: the round-trip test `Reservations.Any(x => x.OfukuKbn == "2")`, the `JudgeIssueQRTicket` call, the one-way `SharedUseFlg` check, and the `outbound` and `returntrip` lookups. Both are method locals, so I need to confirm there is no field or parameter of the same name in the second method that the new `dtaNadtil` would shadow or clash with.

The logic stays exactly as it is. The early `return false` on `TICKET_UNUSED_NONE`, the values handed to `ReadyAutoCheckin`, the `== true` on the `Any` result, and the `FirstOrDefault(...).SharedUseFlg` access in the one-way branch are all untouched. The nearby comment already notes that this access throws when no "1" reservation exists. That is a separate concern and is not part of this rename.

Nothing else in the project should need to change, because both variables are local. A compile proves the rename is complete. For tests, the existing behaviour is what should be pinned down. For the popup method: returns false when no ticket is unused, and otherwise either returns true early or still reaches `ReadyAutoCheckin` with the same status. For the QR method: the same `judgeDispQrTicket` outcome for one-way shared, one-way non-shared, and round-trip reservations.